Several local variables in the arc geometry code carry names that are hard to read or misleading. The arc midpoint getter uses `angle_mld`, the bulge getter uses `ed_angle`, and the intersection switch names an arc `arena`, a line segment `arenaLinha` and a circle `arcaCirculo`. Related geometry helpers have the same problem, for example `cricunferencia`, `df`, `cav` and `ed`. These names hide what each value is and make the math harder to review. I want them renamed to clear English names that say what they hold, with no change in behaviour.

The arc class works out its midpoint by averaging two angles held in `aux`. When StartAngle is greater than EndAngle it adds half a turn, stores the result in `angle_mld` and then polars from CenterPoint by Radius. The bulge getter takes EndAngle minus StartAngle and adds 2π if that is negative. It then returns tan of a quarter of it, times the sign of the summed Normal components. That value is the swept angle, but it is named `ed_angle`. The intersection switch casts the segment to IChArc, ChLineSegment or ChCircle into locals called `arena`, `arenaLinha` and `arcaCirculo`. None of these names says what it holds, and `arena` even sits in the Arc case while `arcaCirculo` holds a circle. A reader has to trace each one back to its cast to understand it.

I'll rename them to `middleAngle`, `sweptAngle`, `arc`, `lineSegment` and `circle`. A purely local rename is enough. These are method locals, so nothing public moves and no caller is affected. The variables now named `arc`, `lineSegment` and `circle` each sit in their own case, each behind the same null check that returns false. I only need to make sure every new name stays unique wherever C# requires it. I could also tidy up the method names such as `IntersectionArctWithArc` and `IntersectionCircletWithArc`, or the `aux` list. I'm leaving those alone on purpose. The helper methods are probably called elsewhere, and renaming them would widen the change beyond readability of locals.

The same cleanup goes into the helpers that travel with this. In the line–arc intersection helper, `cricunferencia` becomes `circle`. In the circle IsOn check, `x` becomes `distance`. In the polyline area routine, `df` becomes `area`, `cav` becomes `arc` and `ed` becomes `includedAngle`, which matches its own comment about 4·atan(bulge). `pontos` and `pts` keep their names for now.

No arithmetic, condition or return value changes. That includes the `StartAngle > EndAngle` check, the `< 0` wrap and the Math.Sign factor that gives a bulge of 0 when the sum is zero. Existing tests should pass untouched. If coverage is thin, I'd pin down a few behaviours. The midpoint of an arc that crosses angle 0 should come out half a turn on. A half-circle should give bulge 1. An arc should report intersection results with an arc, a line segment and a circle.